When an export provider creates a new debtor personal account in the FIBU, the new account number is only kept in the export helper. It is lost for later exports. The number should end up on the customer, through the invoice, so that a subsequent export finds the existing account instead of creating another one.

Right now DebitorenPersonenkontoNr on this helper has its own backing field plus a "gesetzt" flag. Once a provider assigns a value, the getter returns the local copy. Until then it falls back to Rechnung.DebitorenPersonenkontoNr. That local override is the problem: the number of an account newly created in the FIBU lives only in this object and never reaches the invoice or the customer. The next export sees no number and probably creates a duplicate account. I could copy the local value back after the export finishes, but a pure pass-through is simpler and leaves no second source of truth. So both the getter and the setter delegate to Rechnung, and the field and flag go away.

That means Rechnung.DebitorenPersonenkontoNr needs a setter that writes through to the customer. It probably derives from the customer today, so that still needs a look. Setting null probably clears the customer's number, which callers must intend. The change also has to be persisted after the export. A test should set the number through the helper and then check that a fresh helper for another invoice of the same customer reads it back.